Several hero-screen behaviours have no tests guarding them. These are: the level bar reading "(Max)" once a hero reaches the account's level cap; a hero wearing a full item set getting that set's bonus in battle stats; a reused team card updating its party markers for the hero it now shows; the sell screen staying empty when there are no heroes; the leader mark appearing only on the leader's card and never in sell mode; and a party that refers to a missing hero still listing heroes. I want regression coverage for each, so that later changes cannot quietly break them.

The existing hero-screen tests cover opening a hero card, team add/change/remove and selling, but none of the edge cases above. Each test needs to start from the example fixtures. The `Hero(...)` helper loads the hero screen and runs scripted steps. `_example.Replace` edits the JSON fixtures before loading. `_example.Host.Run` drives further clicks with a 2000 budget. Where scripting cannot reach a state, I set fields directly on `HeroInfo` or the UI singletons.

For the level cap, I open Arin's card (uid 11) and close it. Then I set `level` to `UserInfo.Instance.UserInfoData.accountInfo.level` and `exp` to one below `_nextLevelData.LevelUpExp[tableData.Grade - 1]`. When I reopen the card, `HeroUIInfo.Instance._heroLevelPercent.text` must read "(Max)". The exp is deliberately just short of the grade's threshold. That way the test checks that the cap, and not a full exp bar, is what produces "(Max)", and that the grade indexes the right column of the table.

For the set bonus, I add a Ruby Ring (table id 2003, uid 109) to `Item_Inven.json` and put it in Arin's `accessory_id`, next to the Iron Sword. I build a `HeroCharacter` from `HeroTable.GetProperty(1001)` and call `SetHeroData` with hero info 11. Next I read `HeroUIDataManager.Instance.HeroStatus(arin).attack`, then clear `_setItem` and read it again. I assert only that the first value is larger, not that it is exactly 5% larger. The base attack and any rounding in the stat pipeline would make an exact figure brittle. The comparison still proves that the set contributes attack.

For reused UI elements, the risk is leftover state from the previous hero. I add a `HeroUISlotHero` under `HeroUIShare.Instance._root` and put hero 11 in party 1 with `PartySet(1, 1)`. Setting up the card with hero 13 must leave the first two `_Image_PartyMember` markers off. Setting it up again with hero 11 must turn on the first marker and leave the second off. For the leader mark, I take the `HeroCard` showing hero 11 and expect `_spriteTeamLeader` to be active. Switching it to hero 12 must hide the mark. Switching back to 11 while `TopInfoUI` is in `kHeroSellAllReady` must also hide it, because the mark belongs only outside sell mode.

Two data edge cases remain. First, with `InfoLists` cleared, `HeroSellUI.Show`, `OnClickSortLevel` and one 0.03 frame must leave `Obj_Root` with no `HeroCard` children. Sorting an empty list should neither throw nor leave stale cards behind. Second, I rewrite the party array from `[11,12,0,0,0]` to `[11,99,0,0,0]`, where uid 99 is not in the inventory. I go to a quest, call `HeroUITeam.Instance.teamChange(1)`, and expect five active cards in `HeroUICardLists`. The unknown uid should not break the listing. Whether five is the right count for this fixture under the current code still needs a look when I run it.

All of this is test-only, and no production code needs to change for these cases. A related tooltip check belongs with the lighter `HeroUITests`. That check places the tooltip at a named camera's point on a scaled `CommonUI`, and it does not need the example folder.